Tests cannot check behaviour that should carry over between runs of the game, such as the chosen language or a saved profile. Each test gets a clean data folder once and has no way to simulate quitting and relaunching the game on the same folder. Tests need a way to restart the game and keep the saved data.

Today the GameTest constructor does everything. On first use it runs LudoFriendsMain.Setup and snapshots the static fields. Later it restores that snapshot and points Application.persistentDataPath at a fresh temp folder named "ludo-test-" plus a GUID. It then resets Player, FB and the LoadBalancingClient server. I'll move this reset into a static method that takes the data path. The constructor calls it with a new temp folder. A protected static Restart calls it with the current persistentDataPath, so statics reset as on a new launch while saved files stay. Writing a separate reload routine would miss some statics; reusing the snapshot restore avoids that.

Restart should first assert that Player.Errors is empty, because Player.Reset probably clears them and would hide failures from the first run. A test should pick Bangla, call Restart, start again, and check that no language prompt appears and the language is still Bangla.